The parameter set for the library search options is referred to by different type names in different places: the singular interface name here, and a differently ordered class name elsewhere. These should agree with the parameter key, ParamKeySearchLibraryOptions, so every command builds against one type and gets the stored options back when it reads that key.

When DoIdentifyWholeSpectrum is set, this code reads the search library options from m_AppManager under QualDAMethod.ParamKeySearchLibraryOptions. It casts them with "as" to IPSetSearchLibraryOption, a singular name. Another command casts the same key to PSetLibrarySearchOptions. Because "as" returns null instead of throwing, a mismatched or stale type name can quietly leave psetSearchLibOption null. That matters here. The comment says a missing library path aborts the whole command, and DoAnalysisAutomationStepsOnAnalysis then deletes the peak spectra. So the options have to arrive intact.

I am settling on the plural interface, IPSetSearchLibraryOptions, and the matching class, PSetSearchLibraryOptions, because both follow the key's name. Casting to the interface keeps this site loose from the concrete class. Every other reference to the old names still needs a look, since any leftover would either fail to build or fail the cast in the same silent way. A test should run the whole-spectrum identification path with a stored options set and check that the cast result is not null.